The test suite's shared helper for building scenes and child objects is called `Game`. Tests reach it through calls like `Game.Child`, `Game.SceneRoot` and `Game.RoomScene`. That name is too general for a test fixture. It probably collides, or soon will, with a type of the same name on the game side, which would make every test that uses it ambiguous or break its build. I want the helper under a distinct name across all test files, including the care tests, with no change in what any test builds or checks.

The care tests build their rooms entirely through the static helper `Game`. `Room` gets the scene root for `Game.RoomScene` and hangs an `Objectives` child under it holding an `ObjectiveManager`. It then adds one `Objective` child per requested name and a `Baby` child with an `Animator` and "cry"/"calm" clips. `Slot`, `Item` and the high chair, duck and quilt setups also create their objects with `Game.Child`. The helper's job is to make a named GameObject under a parent, or a scene root, for these fixtures, and to supply the `RoomScene` constant.

The trouble is the name. `Game` is the most natural name a game project could give one of its own types or namespaces. A test helper holding it probably shadows or clashes with game-side code, so the fixture gets in the way of what it is meant to exercise. I want to rename the helper rather than fully qualify every call. Qualifying would leave the collision in place and make each fixture line noisier. Aliasing with a using directive in each file would hide the clash only in some places and confuse readers.

I'll call the helper `Host`, since it hosts scenes and objects for the tests. Its members keep their names and signatures: `Child(name, parent)`, `SceneRoot(scene)` and the `RoomScene` constant. That way every call site changes only its prefix. In this file that covers the scene root and objectives in `Room`, the objective and baby children, the slot and item builders, the high chair, the two duck places "a" and "b", and the quilt. No argument, parent or component changes. The `Objective` names, slot categories and prefabs such as `ballToy` all stay as they are.

The rename has to happen everywhere at once, or the test project won't compile. Other users include the baby tests, whose `Engine.Scenes` registration is keyed by the room scene and which load it via `MySceneManager`. The object viewer tests build the camera, closet, items and slots through it, and the shop tests build the shelf, store and camera in their store scene. The helper's own definition moves too. Any remaining reference elsewhere still needs a look before I'm done. One subtle point: the scene dictionary key and the `loadScene` argument must come from the same constant, which they will since both read `Host.RoomScene`.

No new test is needed. This is a pure rename, and the right check is that the whole suite compiles and every existing test passes unchanged. That includes the care tests for the high chair toy, the duck bath and the quilt, the baby dressing tests, the object viewer, and the shop. If any test changes outcome, the rename touched behaviour it shouldn't have.